The markup type enum, like several other enums in the quotation library, gives more than one name to the same value. "No markup type" can be written as None, Neither or NotApplicable, and Markup and Discount each have several extra aliases. Code that means the same thing reads differently from screen to screen, and it is unclear which name is intended. Each value should have a single name, and the quote-preferences screen should keep its current behaviour while using that name.

This form compares against and selects MarkupTypes.None in several places. When m_eMarkupType equals it, pnlMultiplier is hidden and pnlPricing moves up to the multiplier's Top. CPC and corporate-account users are switched to it through SwitchMarkupOrDiscount. The reset path and the load path call SetComboPricingTypeSelection with it. In the load path, selecting it first makes the later real selection fire SelectedIndexChanged for any other type. Two-step, CPC and corporate users also get it selected in the combo, and comboPricingType is then disabled.

Because None is only an alias defined as Neither, every one of these sites means Neither. So I can replace None with Neither and the stored integer values stay the same. Saved preferences and client rows read back by GetClientMarkupType keep their meaning. I prefer dropping the aliases over leaving them with a comment. While they exist, someone will keep using None or NotApplicable. Converting a duplicated value to text also probably picks one of the names unpredictably, which matters if the combo shows enum names. The code comments can still say "None" in plain words, since they describe the idea of no markup type.

Removing the aliases from the enum means every use elsewhere has to move too. That includes the NotApplicable check in the application object, the markup-flip test and the line-copy condition. The other enums losing aliases (QuoteFlags, the production-status enum, the application list) need the same pass. Each of those replacement targets still needs a check that it has the same numeric value as the alias it replaces. A test should pin down that reset selects Neither and hides the multiplier, that CPC and two-step users land on Neither with the combo disabled, and that a saved "no markup" preference loads back the same.